On the company shift master page, the update and delete handlers run no matter what the user's permissions are. A user who lacks edit or delete rights can still change or remove shift records by posting directly. They should be stopped and shown a clear "no permission" message.

Right now OnPost goes straight to the ModelState check and then on to the update. OnPostDelete decodes the companyshiftmasterid and goes on to delete. Neither handler looks at the user's rights. The page model probably already has AllowEdit and AllowDelete properties that the view uses to hide the buttons. Hiding buttons does nothing to a hand-crafted POST, so the handlers need to check those same flags on the server. I'll return early at the top of each handler. When AllowEdit is false, OnPost sets ErrorMessage to "You do not have permission to update" and returns Page(). When AllowDelete is false, OnPostDelete sets "You do not have permission to delete" and returns Page(). This reuses the page's existing error display.

The update check has to come before the ModelState check. That way a user without rights sees the permission message and not a validation error. I still need to confirm that AllowEdit and AllowDelete are filled in during POST as well as GET, or they may default to false and block everyone. Returning Page() without reloading data could also leave lists empty, which is worth checking. Tests should cover three things: a POST with each flag false returns the page with the right message and no change to data, and a POST with the flags true behaves as it does today.